The terminal log in the weighing application never keeps any history: every row is wiped as soon as it is written, including the newest one. The configured terminal log size should be honoured from startup, so the log holds that many recent entries and drops the oldest. The application identifier should also use one consistent name, so the splash screen and application checks stay correct.

At startup the main form builds the database connection list and then calls CTLLibrary.Devices.Load() without ever setting CTLLibrary.TerminalLogSize. The controller trims the log by deleting Rows.Count minus TerminalLogSize rows from the front. When the size is left at 0, that count equals the row total, so the whole table is cleared, including the row just added. I want to assign TerminalLogSize from new DeviceManagerSettings(null, null).TerminalLogSize just before Load, so any device that starts during loading already trims correctly. I could hard-code a default inside CTLLibrary, but the device manager settings are where the size is configured, and reading them here keeps the controller free of settings code. What the two null arguments mean still needs a look. A stored size of 0 would still clear everything.

I am also renaming the enum member Weighing_System to WeighingSystem. That touches the SplashScreen constructor and the CurrentApplication check here, and other screens that compared against ClassicWeighingManagement switch to it. A test should confirm that after startup the log keeps TerminalLogSize rows and drops only the oldest, and that the application checks still match.